Two things go wrong when the server's window fails. If Start is pressed while the service cannot start, for example because port 22331 is already taken, the user sees the error box, but the failure then escapes the button handler and the window does not stay open in a usable state. If the window itself cannot be created, for example with no display, the error should still land in the log under the chosen root path. Wanted: one error box, the window still open, the service not running, and a readable log entry when the window cannot open.

Today StartStopButton_Click calls _service.StartService() inside a try with only a finally. The finally re-enables StartStopButton, but nothing catches the exception. As I understand it, StartService shows its own error box and then throws, so the exception leaves a WinForms event handler and takes the window down with it. The fix belongs in the handler: add a catch that does nothing further, because the user has already been told. The line that sets the button text comes after StartService, so it is skipped and the button still reads "Start". I could instead stop StartService from throwing. But the service path probably depends on the throw to report a failed start, so I keep that contract and handle it where the window calls it.

The first test should pin this down. It stops the fixture, holds port 22331 with a TcpListener, and builds MainForm by reflection through its non-public constructor with fixture.Server. It then invokes StartStopButton_Click. A forms Timer ticks inside the message box's modal loop, closes every open form other than the window, and counts them. The test asserts that exactly one box was answered and that fixture.Server.running is false. The finally stops the listener and restarts the fixture so later tests are not affected. Forms under mono need a display, so WizardServiceTests.Display has to become internal for this test to share it.

The second case is when the window cannot be built at all. The test starts the server assembly under mono with "-x /ROOTPATH=" and a fresh temp root, and clears DISPLAY so the form's construction throws. This happens before anything has started the log. I still need to check the startup path and make sure a construction failure is written as "Window exception" into a log that is opened under that root. The test waits up to 60000 ms for the process to exit. It then expects exactly one C*.log under root/logs and checks that its text contains that phrase.

Passing /ROOTPATH probably rewrites the "rootpath" registry value. So the test reads that value first and, in its finally, either writes it back or removes it if there was none. It also deletes the temp root, so the machine's real configuration survives the run.